The mining patches in the area-mining code are hard to read because many locals and parameters have one- or two-letter names. The effects transpiler's loop and counter use `ins`, `i`, `repl` and `n`, and the hit-area map builder uses `arr`, `d`, `a` and `c`. The prefix uses `a` as its out variable, and related helpers use `s`, `l`, `x`, `it` and `h`. Anyone reviewing or changing these patches has to work out what each short name holds. These names should be replaced with descriptive ones so the code explains itself. Behaviour, log messages and patch targets must stay exactly as they are.

The transpiler walks the IL of the patched method. Each time an instruction calls M_create, it turns that instruction into a static call to Create on MineEffects_DamageArea and counts it. If the count is zero at the end, it logs a warning. Map reads the hit-area list from a MineRock5 through F_areas and takes a per-rock dictionary from _maps. When the dictionary's count differs from the list count, it rebuilds the dictionary from each area's collider. If the rebuild still comes up short, because of a null or repeated collider, it clears the map and returns null so the prefix falls back to vanilla. The logic is fine. The trouble is that `ins`, `i`, `repl`, `n`, `arr`, `d`, `a` and `c` say nothing about what they hold. That is worse in Map, where the Prefix parameter is also named `c` and the local collider in Map shares the letter.

The fix is purely to rename. In the transpiler I'll use `instructions`, `instruction`, `replacement` and `rewritten`. In Map I'll use `areas`, `map`, `area` and `collider`, and in Prefix the out variable becomes `area`. I'm keeping Prefix's parameter `c`, because Harmony binds prefix parameters to the original method's parameters by name, so renaming it would stop it binding. The same concern applies to `__instance` and `__result`. The transpiler's parameter name doesn't matter to Harmony, since it identifies transpiler arguments by type, so `instructions` is free to use.

In Map, `map` now also names a local in Prefix, but they are separate methods, so nothing is shadowed. The comments about discarding a short map and about matching Create's parameter order stay as they are, because the logic they describe doesn't move. The Korean warning text in the transpiler must stay byte-for-byte identical, since users may search logs for it.

The same cleanup goes into the related mining helpers. LooksFossil's `s` becomes `name`. The exclude-list builder's `l` becomes `entries` and its loop variable `x` becomes `entry`. The drop loop's `it` becomes `itemDrop`, and Later's `h` becomes `hit`. Any use of `h` further down Later's body has to follow the rename, which I'll check while editing. None of these methods look like Harmony-bound patch parameters. Before renaming I should still confirm that nothing relies on those names, such as a patch method that binds arguments by name.

Nothing new needs testing for behaviour. What matters is that the build succeeds and that Harmony still applies both patches cleanly on load. I'll also check that the effect-reduction warning does not appear in the log. If it does appear, M_create no longer matched any call site, which a pure rename should not cause, so it would point to a mistake. A quick in-game area-mining swing should confirm that the supported-check prefix still answers for mapped colliders, and falls back to vanilla for ground and unmapped ones.